When a county's surge map is ticked in Setup (for example Florida, Alpha), the file Setup downloads into the maps folder does not appear in the graphics viewer's list, so the map cannot be viewed. Setup should save the map under a name the viewer recognises, such as "FL001S01.png". Then a map the user chose to download can be opened from the viewer.

In SetupForm's download loop, the file name is built by upper-casing the whole string: the county, "S", the two-digit file number, the dot and the type. For county FL001, file 1 and type png this gives "FL001S01.PNG". The county field now holds the FIPS code, for example FL001, and not a name like AlleghenyCountyPA. The raster map viewer lists files matching *.png, and the upper-cased extension probably keeps the downloaded map off its list. My fix is to upper-case only the county, "S" and file-number part and to append "." and TypeFile exactly as listed. That gives "FL001S01.png" locally and in the web path. I am not changing the viewer's filter, because other code may rely on it. I will also update the comment on ThisCountyDir so it describes the FIPS code.

The current viewer test gets around the problem by writing a 6×4 bitmap straight into the maps folder. I will rewrite it to drive the real flow. It opens Setup through SetupButton, selects Florida, selects and ticks the first county and closes the dialog. The handler returns early if txtInterval is still empty, so it only acts once the form is loaded. The test then checks that the viewer's first entry reads "FL001S01.PNG - FL Alpha Surge Map" and that the picture is the served map, which is 24×16. The test changes shared state, so the finally block has to set AvailableInundationMaps(1).PlugInWanted back to False. I need to check that index 1 is the Alpha entry.